Test comments across the suite still point to "issue" numbers such as 5.1, 5.4, 5.5 and 5.2, plus 2, 3, 5.3 and 14.2 elsewhere. Those numbers mean nothing to someone reading the tests. Remove the issue references so that each comment describes the behaviour it covers in plain words. Keep the "Job N" references, since they remain meaningful. Test behaviour must not change.

In MatchTests the comments above the test methods tag behaviours with issue numbers. Some come alone: "Issue 5.4: the same drag moves the player…" and "Issue 5.5: winning an earlier tournament match…". Others are joined to a job number: "Job 12 and issue 5.1" and "Job 16 and issue 5.2". The issue labels add no information that the method names and descriptions do not already carry, and a reader has nothing to resolve them against. I'll drop only the issue part. A standalone issue prefix goes, and the first letter of the remaining sentence is capitalised. A "Job N and issue X" prefix becomes just "Job N:". The rest of each comment stays as it is, line breaks included.

The same clean-up has to happen in the other test classes: StartAndSaveTests, MenuTests and ServiceTests. In MenuTests the reference is a parenthetical, "(issue 5.3 for 0)", which I'll cut out entirely. Only comments change, so no test asserts anything new. It is enough that the suite compiles and every [Fact] and [Theory] passes exactly as before. A final search for "issue" in the test sources should confirm that nothing is left.